The xf alignment converters translate between the XML alignment words ("center", "centerContinuous", "justify", "top", and so on) and their byte codes using bare numbers like 2, 6 and 7. The code compiles and works, but nothing ties those numbers to the alignment types the library already names elsewhere. A reader cannot check them without looking up the format, and any drift between the two would go unnoticed. The horizontal and vertical mappings, in both directions, should visibly match the library's named alignment values. Behaviour and error messages must stay the same.

There are four switches in this class. Two turn the horizontal and vertical alignment strings from an xf element into bytes, and two turn bytes back into strings. All four use literal numbers. Horizontal uses 0 to 7: general, left, center, right, fill, justify, centerContinuous, distributed. Vertical uses 0 to 4: top, center, bottom, justify, distributed. Each switch has a default branch that throws ExcelDataFormatException with a message naming the bad value. Nothing is broken today. The problem is readability and upkeep: the same codes live in the TypeOfHAlignment and TypeOfVAlignment enums, and these switches repeat them as magic numbers.

I want every literal replaced by the matching enum member, cast to byte. The cases and returns would read (byte)TypeOfHAlignment.Center or (byte)TypeOfVAlignment.Bottom. The fill-pattern writer in another file is getting the same treatment with PatternFill members, so this keeps the codebase consistent. I could change the method signatures to take and return the enums themselves. But callers probably store these as raw bytes in xf records, so that would spread into code I haven't checked. Casting at the switch keeps the signatures and callers as they are. A cast enum constant is still a constant expression, so it is valid as a case label.

The main thing to get right is the member values. I still need to open the enum definitions and confirm each one. Horizontal should be General 0, Left 1, Center 2, Right 3, Fill 4, Justify 5, CenterAcrossSelection 6 (the enum's name for centerContinuous), Distributed 7. Vertical should be Top 0, Center 1, Bottom 2, Justify 3, Distributed 4. If any member differs, this stops being a pure refactor and quietly changes how files are read and written. Duplicate values in the enums would also show up as compile errors from duplicate case labels, which is at least a loud failure. The default branches and their exception text stay exactly as they are.

No other code should need to change, as long as the enums' underlying values fit in a byte and match the above. I should still search for other places that hard-code these alignment numbers, such as the binary xf reader or writer. Making those consistent may be worth doing later, but it is not required here.

For tests, I'd check both directions for every string. Each horizontal and vertical word should map to the expected byte, and that byte should map back to the same word. Tests should also confirm the specific numbers (for example "centerContinuous" maps to 6 and "bottom" maps to 2), so an accidental renumbering of an enum gets caught. Unknown strings and out-of-range bytes should still throw ExcelDataFormatException with the existing messages.